The page-preview code in the printer extension window is cluttered with casts that do nothing: page width and height, the margin values and the press-and-hold timer's delay and period are all converted explicitly even though the compiler converts them already. This adds noise and triggers redundant-cast analyzer warnings. Please clean this up here and in the related files without changing any behavior.

In the preview update, PageWidth and PageHeight are cast to double into PW/PH and again into IW/IH, and tmpLeftRight and tmpTopBottom are cast to double for halfMargX and halfMargY. Those values are probably integer microns, so the implicit numeric widening to double gives exactly the same value as the explicit cast. That includes the large-value case, because an explicit and an implicit conversion to double round the same way. StartTimer writes (int)500 and (int)50 for literals that are already int. None of these casts affects overload resolution or arithmetic, so dropping them is purely cosmetic. The ShrinkImage and ExpandPage math, and the MicronsToString labels, see the same doubles as before.

I'm removing the casts rather than suppressing the analyzer, since the code reads better without them. The same cleanup belongs in the sibling files: the micron-to-mm conversion stays double division because the divisor is 1000.0d, the screen Rect bounds, the tile-count math, the AllocHGlobal size, and the nullable casts on ShowDialog and GetFeatureByKeyName whose return types already match. Anywhere a cast actually changes integer division or picks an overload has to stay, so each site needs a check. A test should pin the preview's page and image sizes, the dimension labels, and the 500 ms delay and 50 ms repeat of the press timer, all unchanged.